Every form that talks to the database gets its shared connection, and the helper that proposes the next invoice or member number, through a class and members whose names say nothing about what they are. This unit-list save dialog is one of many such callers. Anyone reading or changing these forms cannot tell what the call refers to, and it is hard to find all the places that use it. I want these call sites to refer to the shared connection and number helper by clear data-access names. Behaviour stays exactly as it is.

Today the save handler in this form calls Utils.OpenConnection. It then builds one OleDbCommand after another against a connection reached through fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. For each row in LviewUnitList it looks the unit name up, doubling single quotes so the name matches as a literal. If the lookup finds nothing, it raises the counter num and inserts. Otherwise it runs an update, with the existing number bound last. At the end it closes that same connection, sets DialogResult to OK and closes the form. None of that logic needs to change. The only problem is that the connection's name is unclear, and the same unclear reference is repeated at every command construction and at the final Close.

The same pattern shows up in the person form, the invoice form and the customer-add path. They use the same connection member, and some also call eBiM7j1Fct on that class to propose a number from a factor pattern. The fix has to be consistent across all of them. A readable DataAccess type with a Connection member and a GetFactorNumber method serves those callers, and each reference moves over to it. In this file that means the four command constructions (the initial query, the per-row lookup, the insert and the update) and the closing call all use DataAccess.Connection.

I could have added a using alias per file, or passed a connection into each form. An alias only hides the unclear name locally and still leaves every file depending on it. Passing connections around would change how every form opens and closes its database work. The code is built around one shared, statically reachable connection that Utils.OpenConnection opens and each handler closes, so a named static entry point keeps that model and only changes what readers see. I still need to check that Utils.OpenConnection, and the ValdaLor.Code.Utils variant used elsewhere, open the very object DataAccess.Connection returns. If they opened a different instance, the commands here would run against a closed connection and the final Close would hit the wrong object.

The edge cases are about keeping identical behaviour, not new logic. The query texts, the quote doubling on the lookup, and the positional order of the AddWithValue calls for both insert and update all stay untouched, because OleDb binds by position. The counter still starts at 1 and is raised before each insert. The connection is still closed only on the normal path after the loop. Whatever happens on an exception is the same as before, since the try structure is not touched.

Beyond this file, every remaining reference to the old connection member and the old number helper across the project has to be switched over in the same pass. Otherwise some forms use one name and some the other. I probably want to search the whole solution for the old member names afterwards to confirm nothing is left. Then I either remove the old members or keep them only as forwarding shims, depending on what else still depends on them.

A test should pin down that saving the unit list still inserts new names with consecutive numbers above the starting value, and still updates existing ones by their stored number. A name containing an apostrophe must still match an existing row. After the handler returns, the shared connection must be closed and the dialog result must be OK. Running the person and invoice forms and checking that the proposed default number is unchanged would cover the helper rename.